The fade-in of the current ball's sprite is meant to leave the ball fully opaque, but it ends almost invisible: the final step pushes the alpha past 255 and it wraps around. The fade should finish at full opacity so the ball stays visible.

In `fadeout`, `alpha` starts at 50 and rises by 15 each step while it is below 255 and `currentBallOJ` still exists. Thirteen steps bring it to 245, so the fourteenth step makes it 260. The comment claims it reaches exactly 255 after 14 steps, but that is wrong. Casting 260 to byte wraps it to 4, so the last colour written makes the ball nearly transparent. The loop then exits because 260 is not below 255.

I'll clamp each increment at 255, so the fourteenth step writes 255 and ends the loop. Changing the start value or the step would also work, but clamping keeps the same number of steps and the same timing, and it stays correct if either value is tuned later. The early exit when `currentBallOJ` is destroyed is unchanged. I'll also correct the comment. A test should run the fade through to the end and check that the sprite's alpha is 255, not a small wrapped value.